The PDF signing client still targets the old iTextSharp API and no longer builds against the newer iTextSharp release that the rest of the signing work needs. Colours, image creation, absolute positioning and the lookup of an already-embedded font all use calls or types that the newer library has renamed, changed or hidden. Move this code onto the newer library without changing behaviour. Signature appearance images must still be centred in the field, with or without a border. Fonts already embedded in the document must still be reused when they cover the text.

In the appearance code, the file aliases `Color` to `iTextSharp.text.Color`. The signature image is built by decoding the memory stream `msw` into a `System.Drawing.Image` and passing it with a `(Color)null` transparency argument. It is then placed with `SetAbsolutePosition`, using arithmetic that mixes the field rectangle with `neededByDimension`. For text, when `Util.Util.IsFontAlreadyEmbedded` returns an xref other than -1, the code builds a `PRIndirectReference` to that object and hands it to `BaseFont.CreateFont`.

Against the newer library, all of these break. The colour class is `BaseColor`. The GDI-image overload with a colour argument is not something I want to rely on. The position arithmetic probably no longer yields `float` when `neededByDimension` is involved, so the calls need explicit casts. The indirect-reference type is `PrIndirectReference`, and its constructor is not public.

For colours, I re-point the `Color` alias at `BaseColor`. That keeps every other use in this file unchanged. Elsewhere the direct `new iTextSharp.text.Color(...)` in the text-stamping code becomes `BaseColor` as well.

For the image, I pass `msw.ToArray()` straight to `Image.GetInstance`. This lets iTextSharp decode the bytes itself, drops the System.Drawing round trip and the null colour, and does not depend on where the stream is positioned.

For the casts, I wrap each full x and y expression in `(float)`, not the individual terms, so the arithmetic is done as before and only narrowed at the end.

For the font reference, I could drop reuse and always embed a fresh font. That would grow documents and change output, so I keep reuse. I construct the reference through `Activator.CreateInstance` with non-public instance binding, passing the reader, xref and generation 0. I add a short comment explaining why reflection is used. The risk is that a later library version changes that constructor's signature. Reflection would then fail at run time rather than at build time, so a test has to exercise this path.

Other parts of the project probably use the same renamed types and still need a look, since the new store and value objects already assume the newer API.

Tests should pin down several things:
- A bordered and an unbordered appearance put the image at the same centred position as before and scale it to the border rectangle.
- Common image formats from `msw` load correctly.
- Signing a document whose font is already embedded and covers all characters reuses that font object instead of embedding a new one, which also proves the reflective construction works.
- Text stamping still renders in the configured RGB colour.